A collection saved with an empty value, or with no entries at all, does not load back correctly from XML. Empty values shift the reader so later entries are misread or dropped. Every collection this type writes, including these, should read back exactly as written.

ReadXml walks the XML by position. For each NameValue it calls reader.Read a fixed number of times and expects a text node inside Value. When the value is empty there is no text node, and Value may even be self-closing. The fixed reads then overshoot: the loop lands mid-element, misreads the next entry, or finds no "NameValue" and stops early. A self-closing wrapper, which is probably how an empty collection comes out, is not checked either. After the first Read the loop looks at whatever node follows the wrapper.

I'll replace the value's fixed reads with ReadElementContentAsString. It returns "" for an empty or self-closing Value and leaves the reader on the NameValue end tag, so the one Read after it still reaches the next entry as before. I'll record IsEmptyElement before the first Read and return straight away when it is set. Tests should round-trip an empty collection, an entry with an empty value between non-empty ones, and a normal collection.